The analog output capability tests cast what `CapabilitiesForSource` returns to the DAQmx-internal `SourceCapabilities` class. That ties the tests to a sealed internal implementation, not to the public analog output contract. Consumers outside the DAQmx assembly should be able to reach source capabilities such as supported functions, test data types and output ranges through the public `ISourceCapabilities` interface, and the tests should show that this works.

Today the test imports the DAQmx `Internal.SourceCapabilities` through a using alias. It casts `dev2.CapabilitiesForSource("Dev2/ao1")` and `dev1.CapabilitiesForSource("Dev1/ao0")` to that concrete type before asking for `SupportedFunctions`, `TestDataTypes`, `RangesForOutputType` and `MaximumRangeForOutputType`. The cast only compiles because the test project can see internal types, and it asserts nothing about the public surface. The root issue is that the internal class derives only from `BaseSourceCapabilities` and does not implement the public `AnalogOutput.ISourceCapabilities` interface. So a caller without internal access has no typed route to these members.

I'll make the internal `SourceCapabilities` implement `NationalInstruments.InstrumentFramework.AnalogOutput.ISourceCapabilities` as well as deriving from `BaseSourceCapabilities`. Then I'll switch both casts in the test to `AO.ISourceCapabilities` and drop the internal alias. I'll keep `BaseSourceCapabilities` rather than replacing it, since the rest of the code probably relies on the base class. I still need to confirm that the class's existing members match every member the interface declares. The assertions should stay the same: the Dev2 voltage ranges with maxima 2.0 and 10.0, a voltage minimum of -10, and amperes for the Dev1 current range. Run through the interface, they now pin down the public contract, not just the implementation.